The CharaData class no longer builds. It imports FixedSetting as a namespace and also pulls in ZDatabase. It checks equipment abilities against Ability.Type.Status and compares isAutomatic with GameData.GameAuto.Off, and none of these match the current definitions. The class should compile against today's settings and game-data types and keep the same behaviour.

CharaData brings in FixedSetting with a plain using directive and also imports ZDatabase. Other files in this same migration are moving FixedSetting and mParams to `using static` and dropping the Z* imports. So FixedSetting is probably a type now, not a namespace. I'll switch the directive to `using static FixedSetting` and drop ZDatabase. I still need to confirm that nothing else in CharaData relies on ZDatabase.

Two comparisons also point at names that are out of date. First, the equipment loop checks for Ability.Type.Status before testing `mParams.Paramater.Perf`, and that enum member is now Params. Second, the charge logic guards on `GameData.GameAuto.Off`. The sibling files (GameAIModule, mNetworkController) already compare against `GameData.AutomaticMode.None`, so CharaData should use the same value, keeping one meaning of "not automatic" across the code.

This is a rename only. The conditions keep their sense, so tests should check that the Perf equipment ability is still counted and that charge handling only runs in non-automatic mode.